In the item-use panel of the card screen, entering a non-numeric count such as "abc" and pressing Use makes the game log an error. Invalid input should be handled quietly, with no error in the log, so a typo cannot break or spam the UI.

The card use-item flow opens ItemStoragePanel from the props list. The player types a count into the Count UIInput and presses BtnUse, which sends the use request with the parsed number. Today nothing covers a count that is not a number. Pressing BtnUse with "abc" probably reaches a parse that fails and logs through Unity's error path, or throws. The handler needs to check the text before using it and ignore or reject bad input instead of failing. A numeric value such as "2" must still send the same message as before.

In the existing CardScreenTests case, I set the count to "abc" and hook Application.logMessageReceived to capture any LogType.Error message. Then I click BtnUse, unhook, and assert that nothing was captured. The test goes on to check that a valid "2" still sends the expected 6 9 payload. That also shows the panel stays usable after the bad input. I need UnityEngine for the log types.